When a list or row-navigation request (first, last, previous, next) is made with an empty or missing search term, the command text sent to the database does not carry a real NULL for the search argument. The value arrives wrapped in an extra pair of quotes, so the procedure sees a literal string instead of "no filter". Unfiltered listing and record navigation then return the wrong rows or nothing at all. The search argument should reach the database as a true NULL when no search is given, and as a single, properly quoted string when one is.

In this file, five builders assemble a command string for the 'WsNibssppApi' module. Each one sets _mdl, _usrId and _adtUsrEntrPC, then _v1 for the search text and _v2 (plus _v3 in the paging variant) for page number, page size or row id. The search text is passed through EscapeLiteral and then MyCode.Utils.valNull, and the result is placed between a literal opening quote and the "'," that starts _v2. So whatever valNull returns always sits inside quotes.

I think that is the bug. valNull probably produces either the bare keyword NULL for an empty value or an already-quoted literal for a real one. If so, wrapping it again turns the empty case into the four-character string 'NULL'. It also leaves a non-empty term with doubled quote characters, which no longer matches what the procedure expects. The same pattern shows up in several sibling model classes, both the "exec SysDataSP" style and the "[sp_Query]" style, so this is a shared mistake in how search is emitted, not something specific to this module.

My fix is to stop adding quotes around the valNull result and let valNull alone decide whether the value is NULL or a quoted literal. That means the quote moves. The closing quote of _adtUsrEntrPC stays, _v1 is followed directly by the valNull output, and _v2 opens its own quote instead of inheriting the tail of _v1's. I could instead strip quotes inside valNull or add a variant that returns raw text. But valNull is probably used widely, and the other classes are being brought into line the same way, so changing only the call sites keeps its contract unchanged. The pageNo, pageSize and id values keep their invariant-culture formatting and their existing quoting.

Edge cases follow from that. An empty or whitespace search must come out as _v1=NULL with no quotes. A term containing an apostrophe goes through EscapeLiteral first and then through valNull. I still need to check that the two do not both escape the text, which would double the apostrophes. I also need to confirm that the _v3 segment's trailing quote is still closed wherever sqlCmd is finished, because I am only moving the quote boundary between _v1 and _v2 and not touching the tail. All five builders in this file, covering paging, first, last, previous and next, need the same edit. The matching builders in the other model classes need the equivalent change for their own formats.

A test should build each command with an empty search and assert that _v1=NULL appears unquoted. It should build one with a plain term and assert a single pair of quotes around it. It should also build one containing an apostrophe and assert it is escaped exactly once. Finally, it should check that _v2 and _v3 still appear as quoted values carrying the formatted page or id numbers.